The Today queue model was reworked: its groups are now overdue, starting now, deadline, check-in and later, and its press and back actions were renamed. The Today page was not updated and still refers to the old names, so it probably no longer builds. It needs to follow the new model without changing what the user sees. A press should still advance an item or check in a habit, and back should still step an item back or undo today's check-in. Rows with a deadline should still be tinted red or yellow, and rows that can wait should still be dimmed.

The page reads the queue model in four places. In the detail card, the step label reads "今天" when the primary action is a habit check-in and "下一条" otherwise. In the queue list, a row gets a red or yellow reason brush (red for `Today.IsOverdue`, yellow for `Today.DueSoon`, otherwise none) only if its group is `WaitingUser`, and the row is dimmed if its group is `Waiting`. The press handler switches on `Record` and `Check`, and the back handler switches on `UndoCue` and `UndoCheck`. All of these name enum members that the reworked model probably no longer has. The new tests use `Advance`/`CheckIn` for actions and `Regress`/`Uncheck` for back, and the queue groups are `Overdue`, `Now`, `Deadline`, `CheckIn` plus a later bucket.

Most of the work is renaming. The one real decision is the reason brush. The old single "waiting on user" group held the deadline-bearing rows, and the new model splits these into an overdue group and a deadline group. So I apply the same nested red/yellow/null choice when the group is either `Overdue` or `Deadline`, and give no tint otherwise. I could drop the group test and tint purely on `IsOverdue`/`DueSoon`, but then a project that sits in the `Now` or check-in group for another reason would be coloured by its deadline. That would muddle what the reason text says. Keeping the group test ties the colour to the reason shown. Dimming moves from `Waiting` to `Later`, since that is the bucket for rows that need nothing today.

The press and back branches keep their bodies. Advancing still computes the next stage title from `p.StageIndex(cue)` and clamps at `LastIndex`. Check-in still calls `CheckIn()`. Regress still lowers the cue's stage only if it is above zero. Uncheck still removes today's check-in. The `default` branches stay as they are.

The desk widget uses the same model. It also has to switch to the new `Advance` kind and read the next step's `Title` instead of `Preferred`. There may be other callers, which still need a check before building. The UI itself has no test. What should be pinned down is the model the page relies on: the order of queue groups with their reasons, a press on a deadline project yielding an `Advance` on the first open item and a back yielding `Regress` to the same cue, and a habit checked in today leaving the queue and yielding `Uncheck`.